The cross-server tournament battle screen pulls in many namespaces it does not use, such as persistence, bag, pay, rollback, Thrift helper and message-exception namespaces. This clutters the file, hides its real dependencies and ties it needlessly to unrelated modules. Only the imports it actually needs should remain.

The battle screen for one tournament match shows three opponents, lets the player reorder them, sends the attack and displays results. Its header imports a long list of namespaces. Several of them look unrelated to that job: com.think.data.dc, the persistence and persistence.cache namespaces, Bag, encourage, Rollback, pay, ThriftHelper, framework.message and messages.exceptions. The ones that plausibly matter are the cache and player cache, switchScene and messages. The clutter probably builds up as code gets copied between screens. It makes the file's real dependencies hard to read.

I will keep System, the collections, Timers, UnityEngine, the two cache namespaces, switchScene and messages, and drop the rest. Before that, I still need to check the class body for any type that only one of the dropped namespaces provides. An extension method is easy to miss. So is a type whose name also exists elsewhere, where removing one import could change which type gets picked. No behaviour changes, so the real test is that the project still compiles with no new ambiguity errors and that the screen runs as before.